Several test fixtures each declare their own native imports for StandInRobotGet and libc free, then marshal and free the returned string by hand. The copies already differ, since one checks for a null pointer and this one does not. Robot value lookups should behave the same in every fixture.

Right now RobotValue in this fixture calls the DllImport'd StandInRobotGet from "unitybridge". It converts the IntPtr with Marshal.PtrToStringUTF8 and then calls free from "libc". It never checks for IntPtr.Zero. The other fixture's Robot helper has the same imports but returns null on a zero pointer. So the logic is duplicated, and it has already drifted apart. Hard-coding "libc" for free also ties each test to one platform's allocator.

Since the other fixture is changing the same way, I'm moving both to a shared StandIns.StandInRobotGet(uint) that returns a string. This fixture then drops its DllImports and the System.Runtime.InteropServices using. RobotValue keeps mapping the key through BRIRERELKeyHelper.GetKeyValueByKey. I'm not adding a local null check on top, because that would just bring back per-fixture copies.

I still need to look at StandIns to confirm it handles a zero pointer, probably by returning null, and that it frees the string with the right allocator. A test should pin down that a missing robot value comes back as null and does not crash.